In the progress alert, the local variable that holds whichever save data was picked (server or local) is called `counter`. The name suggests a number, yet the variable holds a full save-data object. Rename it so the code says what it holds. The dialog's behaviour must stay exactly the same.

Right now the method picks a localization term based on whether `_source` is `ProgressSource.Server`. It then uses the same condition to pick either `_remoteData` or `Game.Storage.SaveData` and stores that in `counter`. Only afterwards does it read `Statistics.GameRestartCount` from it to format the message. The name `counter` fits the restart count read later on, not the object itself, so a reader might think it is an integer. A name like `chosenData` shows that it is whichever data set was selected.

This is a pure rename of a local variable. Its two uses sit in the same method, and no other file refers to a local, so nothing else has to change. I am not folding the two ternaries into one branch or pulling out the count early. That would go beyond a rename. No new test is needed. Any existing check that the server and local messages show the right restart count should still pass without changes.